Three private toggle helpers in the ProfileSync namespace take a boolean parameter named `v`. The name says nothing about what the flag means, so readers must look at each call site to understand it. The parameter should be renamed to something self-describing, with no change in behavior.

`EnableExtensiveLogsCollection`, `EnableAutoWifiSecurity` and `EnableTrustedWifiNetworks` each take a `bool v`. The first two pass it straight to the matching method on `_lanBlocker`. The third stores it in `DorlaTor.Service.ServiceSettings.Instance.TrustedSsidsEnabled` and then passes it to `UiCallbacks?.OnTrustedWifiNetworksEnabled`. The single-letter name doesn't show that the value is an on/off switch, and that matters most in the third method, where it appears twice. I'm renaming it to `enabled`, which matches the method names and the settings property.

This is a rename only. The body of each method stays the same apart from the identifier, so no logic changes. The methods are private and callers pass the argument by position, so nothing outside these bodies needs updating. Any named-argument call sites inside the class are still worth a quick check. No new test is needed; the existing behavior of the toggles should stay identical.